The race screen is missing several things a player needs. The HUD has no buttons to switch the camera's view or the car it follows. A car steered off the grass can drive past the edge of the ground and fall. IRDSCarGUI shows only the speed and gear texts, with no rpm bar, fuel bar or tyre display, and nothing ensures its texts and gauges fall inside the screen. The fail panel's tips do not page properly with the next and previous buttons. Each of these should work, and each should be pinned down by a play test.

The current camera test drives the player for three seconds, checks that the camera stays within 15 units, then calls camera.changeTarget() directly. That proves the camera can switch targets, but no player can do that, because the HUD controls hold only the control sets, the steering wheel and the knob. I want two buttons under the game's Controls, "CameraView" and "CameraTarget". They should act on whatever camera IRDSStatistics.instance hands out, since the level changes between races. The test then clicks through UIHost instead of calling the method. For the view button, I can read camera.distance before the click and assert it differs after. That assumes changeView moves the camera's distance, which I still need to check against IRDSCarCamera.

The ground is a grass box with the track boxes on it and one barrier beyond the top bend. Nothing stops a car that leaves the grass. I'll put walls round the grass in the track builder's Ground method. The test holds full throttle and full right for a second, then straightens and drives for twenty seconds. The car should end up resting: y above -1, |x| within Radius + 60, |z| within HalfStraight + Radius + 60, and speed under 1. The 60 of slack is a loose bound around wherever the walls stand. I'll print the position in the failure message, because a wrong-side wall will be hard to diagnose otherwise.

For the car GUI, the race builder sets up only the digital speed and the font sizes. I'll turn on the analog tacho bar, the fuel bar and the tyre display, and place everything in screen fractions. Speed and gear go bottom right, the rpm bar goes under them, the fuel bar sits at the right edge, and the tyres go bottom left. The tyres need a texture and an array of four GUITextures to fill. The test checks three things: the tacho bar is enabled with a positive width, the fuel bar with a positive height, and every tyre is enabled with some green. It also checks every enabled GUIText's pixelOffset and both corners of every enabled GUITexture's pixelInset against the screen rect. I pad that rect by half a pixel so that anything sitting exactly on the right or top edge still counts as inside. The fuel bar at x 0.98 with a width of 20 is the likeliest to spill off the edge, so I want to check its right corner before trusting the layout.

The tips pages are anchored at the view's left middle with a fixed width of 300 per tip. ScrollSnap, though, seems to measure its pages from the content's size relative to the view. I'd rather shape the content the way ScrollSnap expects: stretch it over the view, then extend its right edge by 300 for every page but one. The comment on the tips builder should say so.

The fail-panel test races with settings that should end in failure. It waits up to 120 seconds for failPanel to appear, then clicks NextTip, NextTip, PreviousTip, PreviousTip. It waits two seconds after each click so the snap can settle, and records CurrentScreen each time. The sequence should be exactly 0, 1, 2, 1, 0, which checks both the forward and backward steps and that the first screen is page zero.

The header comments of both builders need to mention the camera buttons, the walls and the gauges.